Opening the apply or amend detail view breaks on the branch field. Both the "A" and "M" paths fill only 11 slots, but `ShowDetail` reads the branch from slot 12, which never exists. Users need the form to open and show the branch ID.

The constructor fills `almEditInfo` for "A" (apply) and "M" (amend) into one 11-slot layout, taking different columns of the list item in each branch. `ShowDetail` fills the form from slots 0–5, sets `txtBranchId` from `alm[12]`, and only then reads slots 8 and 9. The existing comment already says neither branch fills a slot 12. For a list of 11 slots, that read probably throws an out-of-range error before the status and impawn number are set.

The fix is to read `txtBranchId` from slot 10, the last slot of the layout. I still need to confirm that both branches put the branch ID at index 10, not some other value. I'll change the index rather than pad the list, since padding would hide the mismatch. The comment should then say that `ShowDetail` reads slots 0–5 and 8–10. Any other flag still leaves the list empty. A test should open the form under both "A" and "M" and check that `txtBranchId` equals the list row's branch column.